GetGameChapters picks the normal chapters by assuming they are exactly the entries stored before the exam chapter's id. If the chapter data is reordered or a chapter is added after the exam, the list comes out wrong. It should return every normal chapter, whatever its position, and never the exam chapter.

Right now GetGameChapters loops i from 0 up to but not including ChapterInfoData.CPT_EXAM and adds datas[i]. That works only if the exam chapter's id equals its index and every normal chapter sits before it. The doc comment says this was done "since ChapterInfo.ChapterType is never stored". So I probably need to make sure ChapterType is actually set on each data entry, and on the exam entry too, which may mean touching ChapterInfoData. Once that holds, the cleaner filter is to walk all of datas and keep the entries whose ChapterType equals CPT_TYPE_NORMAL. This drops the coupling between an id constant and an array index.

I'll also rewrite the comment, since the "never stored" remark stops being true. Other callers that compare against CPT_EXAM by index still need a look. One edge case: an entry with an unset ChapterType would now be silently left out. A test should check that the result holds every entry with the normal type, in data order, and never the exam chapter.